News page URLs that contain more hyphen-separated segments than expected make the page crash instead of rendering. Any reasonable URL under /news/ should load. Surplus segments should be tolerated, not cause an out-of-range error when the query string is built.

In both places where the request path is parsed, the code strips "/news/" and ".html", splits the rest on '-', takes the first piece as categoryClass, and then builds this.querystring by pairing param[i] with pis[i] for every index up to pis.Length. The loop is bounded only by the number of URL pieces. So whenever a URL has more segments than there are names in param, reading param[i] throws IndexOutOfRangeException. A slug with an extra hyphen or a hand-edited link is enough to trigger it.

I will bound both loops by Math.Min(pis.Length, param.Length). Extra segments are then ignored, and shorter URLs behave exactly as they do now. Rejecting such URLs outright would turn typos into errors for no benefit. Both copies of the loop have to change together. A test should give a path with more segments than param entries and check that no exception is thrown and that the querystring holds only the named pairs. Exactly matching and shorter paths should give the same output as today.